The TextAccessField and AccessButton components keep a private flag named hasWildCardCard. It records whether the parent node has any wildcard access granted. The doubled "Card" is a typo. It makes the name read as if it were about a card, and it sits awkwardly next to the correctly named wildCardChecked. Rename the flag in both components so the name simply says "has a wildcard". Nothing should change in how the components render or behave: values, disabled state, and the early exit on text changes all stay exactly as they are. This is purely a readability cleanup.

In TextAccessField, OnParametersSet computes two flags from the parent's WildCardAccess collection. wildCardChecked is true when that collection contains Access.Maximum. hasWildCardCard is true when the collection has any entries. BuildRenderTree then uses the second flag in two ways for both the static textAction and the dynamicTextAction branches. It picks MinimumAccess as the displayed value when a wildcard exists but isn't the maximum. It disables the MudTextField. TextChanged also returns early on it before doing anything. AccessButton carries the same pair of flags, computed through a dynamic cast of AdditionalData.

The problem is only the name. "hasWildCardCard" repeats "Card" and reads like a typo, so I'm renaming it to hasWildCard in both components. The field is private in each file, so no other code can reference it, and the rename stays contained. The IDE's rename refactoring will catch every occurrence reliably. For TextAccessField that means the declaration, the two value expressions, the two Disabled attributes, the guard in TextChanged, and the assignment in OnParametersSet. In AccessButton it means the declaration and its assignment, plus whatever other uses the rest of that file has, which I'll let the refactoring find rather than assume.

I'm deliberately not touching the logic, even where it looks tempting. The ternary precedence, which checks wildCardChecked before hasWildCard, stays as is. The Count > 0 comparison on a nullable count also stays; it evaluates false when WildCardAccess is null. The ActionTreeItem null handling stays too. Changing any of these would turn a rename into a behaviour change and muddy what's being reviewed. I'm also not renaming wildCardChecked. It's already spelled sensibly, and it describes "the maximum wildcard is checked" well enough for this pass. The render sequence numbers and attribute names passed to the builder are unaffected.

No new tests are needed for a private rename. The value of a check here is confirming that behaviour is unchanged. A rendering test for TextAccessField would do that. When the parent's WildCardAccess is non-empty but lacks Access.Maximum, the field should show MinimumAccess and be disabled. When it contains Maximum, it should show MaximumAccess and still be disabled. When it is empty or null, it should show the view's AccessValue and be enabled unless Disabled is set. TextChanged should ignore input whenever a wildcard exists. A successful build after the rename is the main guarantee that no reference was missed.